The date/time field value treats a plain stored tick value as the enum case `DateOrTimeRealObjectType.None`. That name reads as "no value" or "nothing set", but the checks use it for exactly the opposite: a concrete value, possibly null. This invites mistakes whenever someone tests for emptiness, zero or a relative expression. The enum case for an ordinary stored value should have a name that says so. Every check in the date/time field value that means "this is a plain value" should use that name. The field's behaviour for null, zero, editing, display and server filters must not change.

In this field value class, several places decide what to do by checking `RealObject.Type == DateOrTimeRealObjectType.None` together with whether `RealObject.RealObject` (a `long?`) has a value. The zero check requires that type, a present value, and a value of 0. `IsNull` is true when there is no `ExpressionOriginal` and the real object is either missing or of that type with no value. `ObjectToRealValue`, `ObjectToEditable`, `ObjectToVisible` and `ObjectToServerFilter` all begin with the same guard. Based on that guard, they return null or an empty string, or take the OData/empty branch in the filter case. So "None" actually means "a literal value, as opposed to some other kind of date/time object". The name describes the opposite of what the code relies on.

The fix is to call that case `Value` and update every comparison here to match. I'd rather not add a separate member and leave `None` in place. Two names for one meaning would let the checks drift apart. A mismatch would also quietly send a plain value into the non-value branches, which would be a real behaviour change. The meaning of each condition stays exactly the same. Only the enum case it names changes.

The enum itself and any other code that produces or checks this type live elsewhere. Wherever a `DateOrTimeRealObjectInfo` is built for a plain value, it probably also needs the new name. Sibling field value classes for dates and times probably have the same guards too. I still need to check for anything that stores or serializes the enum by name or number. If the underlying integer changes, persisted data could be misread. Keeping the member at the same position avoids that risk.

Tests should pin the unchanged behaviour. A plain value of 0 counts as zero. A plain value with no ticks counts as null when there is no original expression. The edit, visible and real-value conversions return an empty string in that case, or null when `returnNull` is set. The server-filter conversion, with and without `isOData`, takes the empty path for such a value. A non-plain type with no ticks should not be treated as null by these guards.